The weak-reference callback wrapper in the Mvvm namespace only handles parameterless actions. Messenger-style subscribers that want to receive a typed parameter, such as a message, have no way to register without the messenger holding a strong reference to them, which keeps views and view models alive. A typed, single-parameter weak callback is needed that skips silently once its target has been collected.

The existing ActionWeakRef wraps a parameterless delegate. It keeps the method info plus a weak reference to the target, and it only invokes the method while that reference is still ValidForExecution. For one-argument callbacks I want the same behaviour. A generic ActionWeakRef<T> derived from it lets me reuse the base constructor that takes the owner, the MethodInfo and a WeakReference to action.Target. A separate class with its own storage would duplicate that logic. Execute(T) follows the same rules as the base Execute. Static methods are invoked with a null target. Instance methods are skipped when the weak target is already null. The argument is boxed into an object array for Invoke.

The messenger dispatches through an object-typed interface, IActionRefOneParam, so I also implement Execute(object) and cast to T. A parameter that is not a T throws InvalidCastException, and null throws when T is a value type. I document that rather than hide it. The IActionRefOneParam interface and the messenger's use of it probably need updating in other files. Tests should cover four things: an instance target that has been collected is not called, static methods still run, the parameter value arrives intact, and a wrong-type object throws.